On the text field's property tab, loading the current field's profile or applying incoming data sets the text type as though the user had chosen it. Loading should only show the stored value, without the setter's change handling, while still updating the binding.

Today two paths assign the public TextType property: the branch that copies data.TextType when it differs from the current value, and the refresh that reads CurrentXMLProfile.TextFieldItemAttr.EditBox.TextType. Both run the full setter. That setter probably does more than store the value, such as writing it back into the profile or treating the assignment as a user edit. During a load, that is circular at best: the value was just read from the profile, and writing it back may re-trigger work or mark the form as changed.

I want these two sync paths to set the backing field _TextType directly through SetProperty, passing nameof(TextType), so bound controls still get PropertyChanged but the setter's extra logic is skipped. The existing inequality check before the data copy stays in place. The early return before the profile read also stays. A test should pin down that a load updates TextType and raises the change notification without going through the user-edit path.